While the brake is held on the mobile controls, the brake button goes back to its released transparency instead of showing as pressed. So the player gets no visual cue that the brake is on. The brake button should look pressed whenever braking and released otherwise.

Right now the throttle and brake buttons both get their released alpha under the same condition, `throttleInput < Mathf.Epsilon`. That suits the throttle. But braking drives `throttleInput` to -1, which also meets that test, so the block overwrites the brake button's colour with `alphaButtonReleased` on the very frame the brake is pressed. The comment even says the -1 from the brake "restores the released alpha", which is the bug put into words. Each button needs its own release condition. The throttle is released at or below zero. The brake is released at zero or above, so I change its check to `throttleInput >= 0`.

At exactly zero both buttons show released, which is right when nothing is pressed. The test should pin down a frame with the brake held: the throttle shows the released alpha (0.3) and the brake shows the pressed alpha (0.2). The next frame, after the brake is let go, should show 0.3 for both. I also rewrite the comment so it matches the two separate conditions.